When a character is removed from a container and no sound is attached, the character's visibility, drag, mouse-up and hit-ground events stay subscribed, so handlers keep firing for a character that has left. Also, when a sound is attached, its sound controller is re-parented here but lands at the world origin rather than at this object's position. Removal should fully undo the setup whether or not there is a sound.

Today, removal only undoes the setup when the container or one of its ancestors has a CharController. Even then, the unsubscriptions from Visibiliti.OnVisibility and from PickController's OnMouseDrag, OnMouseUp and OnHitGround sit inside the null check on sound. A character with no sound keeps all four subscriptions. Its later drags, drops, landings and visibility changes would still reach HandleVisibility, HandleCharacterMouseDrag and HandleCharacterHitGround. I need to look at the matching subscribe path to confirm it subscribes regardless of sound. That is probably the case, since the unsubscriptions have no reason to depend on it.

So I move the four unsubscriptions out of the sound check, still inside the CharController check. The sound-specific work stays guarded: re-parenting soundController to this transform and muting it. Setting position to zero puts the controller at world origin. After SetParent it should sit on its new parent, so I set localPosition instead. A test should remove a soundless character, then drag it and check that no handler runs. It should also check that the sound controller's position matches this object's position.